The names for the grapple block draw states describe block types (spike, crumble, break, swing, speed), but the numbered draw codes actually mean visual stages of a block falling apart. Rename them so code and tooling read correctly and don't mislead anyone editing room data.

GrappleIndex maps each GrappleBlockDraw value to an index from 0 to 4. Any other value throws an InvalidDataException that names the enum. The mapping and its order are right. The problem is the member names. Spike, Crumble, Break, Swing and Speed suggest distinct grapple block kinds. The codes are really a sequence of appearances, from an intact block through rock, pieces and dust to blank. I'm renaming the enum members to Intact, Rock, Pieces, Dust and Blank and keeping the same indices 0 to 4, so the encoded addresses don't change. I'm not renumbering, and the default throw stays as it is.

The enum definition has to change too. So does every other place that uses the old member names, probably the matching decode path in this partial class, any serialization by name, and tests. If anything persists the enum by string, old data could stop parsing, so that needs a look. A test should check that each renamed member still round-trips to the same index as before, and that an undefined value still throws.